In the countries-and-cities window, adding two new countries (each with its own cities) and saving them together goes wrong. The second new country takes the ID meant for the first one and also takes over its cities. This is worse when someone else has already saved a country, so the database's next ID is ahead of the local data. Both countries should be saved, each keeping its own cities, whatever IDs the database gives out. The main-window test should cover this case.

The form binds cities to countries through the relation FK_tblGrad_tblDrzava. New rows in tblDrzava and tblGrad get their keys from the dataset's auto-increment columns, ID_DrzavaColumn and ID_GradColumn. Those columns count upward, so an unsaved row's temporary ID can be a value the database will really assign. When the first new country is saved, its temporary ID is replaced by the real one. If that real ID equals the temporary ID the second new country already holds, the two rows collide. The second country then ends up owning the key, and its child cities with it. A country inserted by another user makes this more likely, because the database's sequence then runs ahead of the dataset's.

The fix I want is in frmDrzava, right after the relation is set up. I will make both key columns count down from -1 whenever their step is positive. Temporary IDs are then negative, and the database never hands those out, so a saved identity can never match a pending row's ID. The guard on AutoIncrementStep > 0 leaves a column alone if it is already configured to count down. I will not try to resync the seed to the database's current identity. That would still race with other users.

The test needs to reproduce the collision. Before opening frmDrzava, it inserts 'Njemačka' directly through Exec to push the database's counter ahead, and it keeps the returned ID. Then it adds Austrija/Beč, plus a second new country Italija/IT/39 with the city Rim, and saves both in one go. It asserts that both country–city pairs exist, so the count is 2. Last, it deletes the inserted Njemačka row so later tests start clean.